When several sounds should play at once during a round, such as shots fired close together with hits or other effects, one of them can probably be dropped or cut short. All of them should be heard, so that the round's audio matches what happens on screen.

The program wires the scene by hand and gives the SC_AudioManager component an audioSourceAmount of 2. This is probably a fixed pool of sources, so with two sounds already playing a third has nowhere to go. It is then likely lost or takes over a busy source. I still need to check how SC_AudioManager handles a full pool. In a round, a shot can overlap a hit and another sound, so two sources look too few for how the game now plays.

I could make the manager grow its pool on demand, but that changes shared component behaviour. The pool size is already set here where the scene is built, so raising it to 3 is the smallest fix and leaves the manager alone. A test should set up three sounds that overlap, for example two shots and a hit, and check that each one prints its "Sound:" line. A single shot should still print "Sound: Shoot at volume 0.2" exactly once.